The test terrain scene's mission setup has no locked hero mission offer. That means the paid unlock path for a hero mission cannot be exercised there. Players should be able to see a locked hero mission card and pay to open it, just like other locked offers.

In the TerrainScene setup, each player level's missions get generated offers through offer(type, availability, min, max). A LongMission is offered as Locked, while EventMission and HeroMission are only Available. Because of that, the contract selection screen never shows a locked hero card in this scene. The acceptMissionUnlock flow in WbContractSelectionScreen is also changing: it now takes the unlock cost through WbPlayerManager.addPlayerMoney, and it sets the card's availability to New itself. That flow needs a locked hero offer to act on.

I'll add a second HeroMission entry with WbGeneratedMissionAvailability.Locked and 1, 1, next to the existing Available one, rather than switching that one. Switching would remove the free hero card the scene already gives. Whether the generator accepts two settings of the same type should probably be checked.

A test should confirm three things. Each level produces a locked hero mission. Unlocking it deducts getUnlockCost() and sets the availability to New. The available hero mission stays as it is.